When a riser handoff reaches a target level, the code takes the corridor direction from that level's architecture without checking that the corridor read succeeded or was complete. A failed or truncated read can quietly produce a wrong spine direction. The operation should stop with a clear error instead.

Right now, for an internal unbuilt riser handoff root, the code resolves the host level and reads a corridor snapshot at that level's ProjectElevation through ConduitRackCorridorReader. It then passes the snapshot straight to ProjectNearestCorridor to get levelSpineVector. Nothing looks at the snapshot's "ok" or "truncated" fields. If the reader fails, or stops early and returns only part of the corridors, the nearest-corridor pick works from bad or partial data. The lane direction for that floor can then be wrong while everything appears to succeed.

I am adding a ProjectRequire guard right after the read. It requires "ok" to be true and "truncated" not to be true, with a message saying the target-level architecture cannot supply a verified corridor direction. The condition is written so that a missing "ok" fails, while a missing "truncated" passes. This matches the pattern ProjectRequire already uses, and it fails before ProjectNearestCorridor runs rather than trying to recover inside it.

Tests should cover three cases:
- a truncated snapshot aborts with that message;
- an ok=false snapshot aborts with that message;
- a complete snapshot still yields the same spine vector as before.